When new financial periods are defined for a store, the period list does not reliably show that they are new. Logging in again could also leave the store pointed at the wrong period. A freshly defined period should appear with status "جدید" (new) in the period grid. At the next login, store 1 should keep its open period "1405" as its active period. Otherwise users could end up working in a period nobody has opened.

The period test defines "1406" and "1407" for a store, refuses a nameless period, reopens the form, and checks that both names are listed. It then locks and unlocks one with btnActive and deletes one. It never checks which period a later session treats as active, and never reads the status column. So any selection of the active period by newest or last-defined rather than by open status would go unnoticed. The login path that fills Utility.General.ActivePeriod, and the query behind PeriodStatusName in grdViewPeriod, both still need a look to confirm they behave this way.

I want the test to pin two things down. First, I call Session.LogInAs("admin", "admin") after defining the periods, then assert that ActivePeriod.Values holds an entry with StoreID 1 and Name "1405". Second, I assert that both new rows read "جدید" in PeriodStatusName before any locking happens. I look up each row through Column(view, "Name").IndexOf. The existing Subset assertion runs first, so a missing name fails there and never reaches a -1 row index. I also fix the indentation of the test's leading comment.